VoiceMonitorNoWrite returns false for a null command but throws when it gets an empty string. An empty reply from the device should be treated like a missing one: no exception, a false return and nothing sent. That way the voice-monitor screen does not crash on a blank response.

At present VoiceMonitorNoWrite guards only against a null strCmd and then hands it straight to ushort.Parse with NumberStyles.HexNumber. The comment already admits that the parse throws on empty text. So an empty string gets past the guard and throws instead of giving the quiet false that a null gets. An empty string is probably as much a "no data" case as null. The simplest fix is to widen the existing early return to cover a zero length as well, and to update the summary and the parse comment to match.

I am not switching to TryParse. Non-hex text and values above FFFF would still throw, and the comment keeps that stated. I am also not trimming whitespace, since whitespace-only input is a separate case. A test should check that "" returns false and sends nothing, and that a null strCmd still does the same.